When someone reopens a saved SAP trial balance data source whose company code was left empty, the inputs may not come back the way they were saved. The empty company code, stored as an empty value plus its parameter delimiter, should reload as empty next to the fiscal year and financial period. Saving again should give back exactly the same settings, so opening a mapping that has no company code does not quietly change it.

The SAP nested data source stores each of its inputs (CompanyCode, FiscalYear, FinancialPeriod) as a parameterised value. That value is built by ParameterisedInputValue.GetSingleStringForSaving, using a delimiter from IntegrationSystemParameterRegistry. An empty company code is therefore not a plain empty string. It is the empty raw value joined with the delimiter. I suspect the load path in SAPNestedDataSource.LoadSettings, or the control it fills, treats that form badly. It might drop it, shift the inputs, or make SaveSettings write back something different. I still need to check how LoadSettings splits the saved string before I can say where the fault is. Only the test file changes, so whatever the production code does now has to hold up under a round trip.

The test builds the settings JSON through the same helper that saving uses, rather than hard-coding a delimiter. That way it stays valid if the first registered delimiter ever changes. It loads that JSON into a real SAPNestedDataSource and saves it straight back. Then it checks all three fields together as one tuple. This catches an empty value being lost and also catches values moving between fields. Non-empty fiscal year and period values sit beside the empty one, so any mistake in position would show up.